In the update prompt, the result of the Yes/No dialog is stored in a variable named `yes`, so `yes==DialogResult.Yes` reads as though it is always true. The variable should be named for what it holds, so readers aren't misled. Behaviour must not change.

When a newer product version is found, the code builds a message and shows a Yes/No question box with Yes as the default button. If the user picks Yes, it opens the address in `latest[ProductDetail.DOWNLOAD]`. The `DialogResult` is stored in a local called `yes`, but it can hold either answer. The check `yes==DialogResult.Yes` therefore looks redundant and invites someone to "simplify" it. The fix is to rename the local to something neutral like `answer`. I'll re-indent the continuation lines of the `MessageBox.Show` call so they stay aligned with the new name.

I'm not adding a boolean helper or restructuring the dialog code, because the goal is only readability. The same cleanup is going into other visual helpers, such as `attribute_flag` becoming `has_extension` and `names` becoming `properties`, and this change fits that pattern. The variable is local, so nothing outside the method needs updating. There is no new behaviour for a test to pin down. At most, a check could confirm that Yes still opens the download address and No does nothing.